In hardcore mode the best score is sent to the streak leaderboard, so the streak board gets the wrong numbers and the hardcore board stays empty. Also, capsules can stay active after game over. Hardcore bests should reach only the hardcore board, and game over should clear every pooled obstacle.

When a hardcore run ends, player_mover updates "hardcore_best" when the rounded score beats it. It then calls GameServicesManager._instance.reportScore with GSC.SINELINE_STREAK_LEADERBOARD. That is simply the wrong board id. The fix is to report to GSC.HARDCORE_LEADERBOARD. The value sent stays the stored "hardcore_best", converted to long. Separately, the game-over cleanup probably deactivates the other pooled obstacles but misses the capsules held by SpawnManager. I still need to check how that pool is released.

The tests should pin down both fixes. In the hardcore game-over test, the recorded Achievements should contain the hardcore board id paired with the saved hardcore_best value. It should not contain the streak board id at all, so a report to both boards also fails. In the normal game-over test, after the wait that already confirms "gamesplayed" is 1, every entry in SpawnManager._instance.capsules should be inactive.